The zone and workflow configuration pages get squeezed to fit the page panel. When the window is smaller than a page needs, parts of the page are cut off or crammed and can't be reached. Users should be able to scroll to whatever does not fit.

Today both ZoneConfigurationPage and WorkflowConfigurationPage are created with Dock set to DockStyle.Fill before they go into uxPagePanel. A filled child always takes exactly the panel's client size. So even if the panel scrolls on its own, it never sees content larger than itself and never offers scrollbars. Anything past the visible area is simply lost. I'm dropping the Fill docking so each page keeps its designed size, and uxPagePanel can scroll to the overflow. I'll add a short comment at the zone page creation to explain why it isn't docked.

This only helps if uxPagePanel has AutoScroll enabled, which I still need to check in the designer. The other pages hosted in uxPagePanel probably want the same treatment. One trade-off is that on a large window the pages no longer stretch to fill the space. The zone page keeps its lazy creation and its permissions assignment unchanged.

For a test: shrink the window below each page's size, confirm scrollbars appear, and confirm every control can be reached.